A few spots in the data service code carry casts that do nothing: boxing a literal to object inside a conditional whose other branch is already an object, casting a char to int before adding it to an int, and casting an enum value to int in a comparison. They clutter conditions that are already hard to read and trip the compiler's redundant-cast hints. I want them tidied up so the code reads cleanly, while the event checks, the database version number and the media linking keep behaving exactly as they do now.

Today the event check converts a null sort date to the sentinel -99999999 and a null location to 0 by writing `(object)(-99999999)` and `(object)0` in a conditional whose other branch is `reader[...]`. Because the other branch is already typed as object, the int literal converts to object implicitly, so the conditional's type is object either way and `ObjectToInt()` sees the same boxed value. The version calculation casts `mDBMinorVersion[0]` to int, but a char already promotes to int when added to `mDBMajorVersion * 100`. So "10B" still gives 1066 and a blank minor still adds 32, as the comment says. None of these casts changes the result, so I drop them rather than restructuring the logic.

The comparison `iderType < (int)DBIdSelfDefine.Event` is different. C# does not compare an int with an enum member directly, so the cast can only go if `iderType` is itself a `DBIdSelfDefine` at that point. I still need to check its declaration, and the type `AddFileToLegacy` expects for that argument, before I remove the cast. If `iderType` is an int, the cast has to stay, or the variable's type has to change elsewhere. The ordering must stay the same either way, so types below Event still swap `ider` for `idir`.

Tests should pin down what is unchanged: a null sort date and a null location do not mark the event as set, a location of 2 does, versions like "10B" and "9C" give 1066 and 967, and media whose type is below Event is linked by `idir`.